The walk controller can only be driven into its zero pose or its neutral leg pose through MoveToZeroPose and MoveToNeutralLegPose. Callers that use the action-style names ImmediateStand, DiscreteActionStep, ImmediateWalkTo and DiscreteActionOneCycle have nothing to call. These names should work and give exactly the same poses.

MoveToZeroPose sends every hinge, down to LLJ6 and RLJ6, to zero degrees using DefaultGain. MoveToNeutralLegPose turns the hips slightly and straightens the rest of the legs. Code that calls the controller by these action names probably fails to build today. I will add thin parameterless wrappers that only forward: ImmediateStand and DiscreteActionStep to MoveToZeroPose, and ImmediateWalkTo and DiscreteActionOneCycle to MoveToNeutralLegPose. I am not renaming the existing methods, because current callers still use them and a rename would break them. I do not want two copies of the joint logic either, so a wrapper with no body of its own is the right size. The names are unclear to me, but they match the aliasing pattern used elsewhere.

WalkController is partial, and another part of it defines ImmediateWalkTo(double gain), which forwards to MoveToStance. My parameterless ImmediateWalkTo is an overload of that method, not a clash. Still, a call with no arguments reaches the neutral leg pose, while a call with a gain reaches the stance, and readers could mix the two up. Another file defines DiscreteActionOneCycle(double gain) on its own type, which looks harmless but is worth a check. A test should show that each wrapper sets the same hinge targets and gains as the method it calls.